Several data-layer members are misspelled, for example RacineWinRate, GetAchievemnetGroupData, dataVehcile, m_reqularDegree, UpdatemPlayerItemTimeAll and IsHaveFinishNoRward. Because of these typos the names are hard to search for and easy to get wrong. They should be spelled correctly everywhere they are declared and used, and gameplay and UI behavior should stay exactly the same.

In this achievement panel the player info block fills the win-rate label from dataPlayerInfo.RacineWinRate. It multiplies that value by 100, formats it with "F1" and appends "%". RefreshAchievemnetTableData builds its list from dataAchievement.GetAchievemnetGroupData(). Both names are typos of "Racing" and "Achievement". This is a pure rename, so I only change the identifiers. The arithmetic, the format string and the label paths all stay as they are. I leave the local method name RefreshAchievemnetTableData alone for now, because renaming it would mean checking every caller and any message or hook that might refer to it by string.

The renames have to land on the declarations in the data classes and on every call site together. Other screens use the same members, such as dataVehcile, m_reqularDegree, UpdatemPlayerItemTimeAll and IsHaveFinishNoRward, so I update those in the same pass. If any call site is missed, the build fails. A clean compile is the main check. After that, a quick look at the achievement panel should confirm the win rate and achievement list still display as before.